When the scene builds the vehicle HUD, the throttle slider is created after the HUD has already been hidden and after the first-person button. Every HUD control should be in place before the HUD is hidden, so the throttle starts up like the other controls when a vehicle is driven.

Right now the vehicle HUD setup creates the reverse toggle and the steering slider, then the FirstPerson button, then calls vehicleHudObject.SetActive(false), and only after that creates the throttle slider and sets its minValue to -1. So the throttle Slider is added under an inactive parent. Its Awake and OnEnable probably don't run until the HUD is first shown, which isn't how the other controls start out. It also lands after the button in sibling order, so draw order and layout probably differ from what was intended. The other HUDs here, such as StationHUD, call SetActive(false) last, and I'll follow that same pattern.

The fix is to create the throttle slider together with the steering slider, then add the button, and deactivate the HUD last. I'm not going to set the throttle up separately when the HUD is shown, because the simple ordering rule covers it. A test should drive a vehicle and check that the throttle slider is live and its value follows input. To wait on that, I'm moving the WaitFor helper from TutorialTests and WorldTests into GameTest so every test class can share it, and ServicesTests can use it instead of its hand-written wait loop.